The ingredient history summary no longer builds against the reworked feed records library. It imports namespaces that no longer exist, and its missing-target-amount check assumes one particular property type. It should compile again and be able to span more than one source file, as EzDB now does. Pen feedings with no target amount must still be logged and skipped.

HistIngrSmry imports LANNOLOR.DB4CLR.UtilityTbls and RENREVIO.EzFeed.EzRecs.Rec. The records the summary uses now probably all come from RENREVIO.EzFeed.EzRecs, so I drop those two imports. I still need to confirm that nothing else in the file resolves a type through them. The feeding loop tests SPenFdngTgtAmt.HasValue, which only compiles if the property is a Nullable<T>. A plain comparison with null means the same thing for a nullable value and also works if the property is now a reference type, so I use that instead of adding a type-specific accessor.

EzDB is being split into partial pieces, and I mark HistIngrSmry partial so its members can be divided the same way. The base class HistSmry stays as it is.

The behaviour must not move. A pen feeding whose target amount is null still adds a cCritical error with the date, pen and feeding IDs, then continues. Its ration is still not counted as in use for that pen. A test should feed a day with one such feeding and check both the logged error and the ration usage.